The map class no longer matches the code around it, and the project does not build. Callers across the client read map state and helpers from it that it does not provide. They read the map type from the enter message, a screen-shake countdown, loading and progress fields, cell and tile lookups, route finding and the water line boats sail on. Many of them use several different names for the same value. The class itself still refers to the old names of the scroll origin, the shared map instance and the name-map version. The map class should offer every name its callers use and follow the current names elsewhere, so the client compiles and behaves as before.

Right now the map code reads the scroll position through GameState.enterSignal. It reads the shared map through GameClient.Map and stores the name-map version in GameActionSender.NameMapVersion. Those have been renamed to ScrollOrigin, PathSearch and MapNameDataVersion in the classes that own them. I update each use here: the limit set when the grid is sized, the visible-range start in the tile renderer, the fallback rectangle drawn when no tile image is loaded, and the version read in the name loader. FindWay works on the grids of the shared instance rather than its own and overwrites them on every call. It now takes BlockGrid, CellWalkFlags and CellColumns from GameClient.PathSearch, and I fix its comment so it names the right object. The index check there stays as it is.

The bigger gap is on the caller side. WanderingCreature reads TileMap.MapType and calls GetTileAt. AutoPlayBot calls JCBNCBBFPNJ on the shared map. Other code probably reads the same things under MapKind, MapMode, ZoneType, DisplayMode and the like. I could rename every caller to one spelling. That touches many files I am not otherwise changing, though, and some names, such as JCBNCBBFPNJ, are unclear enough that I would rather not guess their intent at each call site. So I keep one real field or method for each concept and put thin forwarding members beside it. MapType is the single static sbyte, and its aliases only read it. ShakeTicks is the single countdown, and its aliases both get and set it, because callers write the shake under different names and GameScreen counts it down. The boolean checks forward to IsMapListed, the cell lookups to GetCellValue, and the route helpers to FindWay. ReadMapNames, LoadItemMap and ReadMapObjects forward to ReadMapNamesV2, ReadObjectTemplates and ReadObjectTemplate. The size properties forward to CellColumns, CellRows, PixelWidth, PixelHeight and CurrentMapId.

Some state has no existing home, so I add plain fields: the loaded flags, the progress counters, the coordinates, the server tick and time, the two settings bytes, the light level and so on, plus the instance fields PreviousMapId, WasActive and MABHMEEEMKF. They carry no logic. They only give the packets and screens a place to store and read those values.

WaterLine is the one alias with real behaviour. It walks CellWalkFlags in row-major order and finds the first cell whose walk flag is 0. It returns that cell's row times TileSize, which is the pixel y of the first row holding any open cell. SurfaceY and TopY forward to it. The edge cases need care. Before a map is loaded CellWalkFlags is null, and the null check inside the loop condition returns 0 instead of throwing. A map with no open cell also returns 0, and so does a map whose first row is open, so a caller cannot tell "no water" from "water at the top". The doc comment only mentions the unloaded case, and I do not invent a sentinel nobody expects. Integer division by CellColumns is sound only while the flags array has been sized together with the column count, as the grid setup does.

Beyond this class, every other file that used enterSignal, GameClient.Map or NameMapVersion has to move to the new names in the same step, or the build stays broken. That includes the sprite scans and the bot state, which already follow the new names.

Tests should pin down a few things. Each alias should return exactly what its target returns. Setting ShakeTicks through any alias should be visible through the others. WaterLine should give 0 for an unloaded map and the right pixel row for a small grid whose first open cell sits mid-row. FindRoute should give the same result as FindWay for the same inputs.